The price logic in the product page's Page_Load uses the cryptic names `r` and `r2` for the product data access object and the loaded product details. That makes the pricing branches hard to read and maintain. Give them descriptive names, with pricing behaviour left exactly as it is.

Page_Load loads the system config and creates a ProductDB called `r`. It parses the "Id" query string and, when the parse succeeds, fetches the product details into `r2`; otherwise `r2` is null. When `config.Ishyck` is 0 and a product exists, `pri` is the member price formatted as currency. Otherwise, for an existing product, it computes a discount percentage from the current user and applies it to MemberPrice. The single-letter names hide which variable is the data layer and which is the entity, especially in the discount branch, where `r2.MemberPrice` sits far from its declaration.

I will rename `r` to `productDB` and `r2` to `product`, updating every use in the method. This is a local rename only. The TryParse fallback to null, the null checks, the format strings and the discount arithmetic stay untouched. Both variables are locals, so nothing outside the method should reference them. Still, I'll check that no later line in Page_Load still uses the old names. Existing price tests should pass unchanged: a missing or invalid Id, the Ishyck == 0 path, and the discounted path.